The store shows the wrong numbers and acts oddly in several places. The gun upgrade panel can show another gun's damage price instead of the gun on the carousel. A damage purchase writes the new price into the wrong label. Next and Prev ignore the chosen ship or special tab and show health or shield prices. Accepting the gun offer does not land on the offered gun. Store analytics tag guns with the wrong number. Pressing play can request LoadingScene twice. The energy bar does not spring back. All of these should show and do the right thing.

Several parts of the gun panel set the damage cost text from the wrong gun. The panel's opening code writes getGunDamagePrice(1), so it always shows gun id 1's price. Its comment says checkGunsUnlocked overwrites this for the current gun, and I take that as the reason nobody noticed. Returning to the gun panel through Prev uses PreferenceManager.getSelectedGun(), which is the equipped gun, not the one on the carousel. After a damage purchase, the new price goes into txtGunUpgradeCost instead of txtGunDamageCost, so the damage cost label keeps the old price. All three should show the price of the gun on screen, which is gunMoveCounter + 1, the same one-based id that the damage branch uses with setGunDamagePrice. I would rather write the right value in each place than rely on checkGunsUnlocked to fix it afterwards.

The Next and Prev handlers have the same kind of fault for the other panels. They always write getHealthCost() and getInvulCost(), even when the volt, air strike or laser tab is selected. The class already tracks the choice in isHealthSelected, isShield and isAirStrike, so the ship label should pick health or volt from isHealthSelected. The special label should pick invul, air or laser from the other two. I will use the same choice in both places the ship label is set.

onWeaponBuyYes is meant to bring the carousel to the offered gun, id 3, which is gunMoveCounter 2 by the +1 rule. The present code is wrong from every start. From 0 it moves right once and stops on 1. From 1 and from 2 it moves left and stops on 0. The doc comment even names the target as counter 1. The fix is to move right twice from 0 and right once from 1. From a higher counter it steps left until it reaches 2, instead of doing nothing for counters above 2. If the counter is already 2, the loop does nothing, which is correct.

The analytics strings for the AddCash and AddGems branches use gunMoveCounter - 1, which is two less than the id used elsewhere in this class and goes negative for the first gun. They should use gunMoveCounter + 1 to match.

In the play path, tweenPlay is started and then, when the store was not opened from the menu, the else branch calls Application.LoadLevel("LoadingScene") right away. Because tweenPlay also loads that scene when its tweens finish, the load can be requested twice, and the immediate load also cuts off the tween. I will drop the direct load and keep the scene change to LOADING, so the tween chain is the only path to the load. The else branch then only logs and sets Current_Scene. The energy bar tween has a related problem. Its comment says the bar swells to y 3 and springs back once, but setRepeat(1) with setLoopClamp does not bring it back. Ping-pong looping with two repeats gives the out-and-back before reduceEnergyBar runs.

The tests should pin these down. Accepting the offer should show gun index 2's title and its price. Reaching the gun panel by Prev, and opening it again, should show the carousel gun's damage price, not the selected gun's. The volt and laser prices should survive Next and Prev. An existing test that reads the NextDamageCost label after a purchase needs to read DamageCost. The UI builder's name for the upgrade cost text should probably change so no test can mistake it for the damage label.